The private helper that writes an array response to response.json is spelled "makeResponseArry", a typo that makes the code harder to read and search and sits awkwardly next to its sibling makeResponse. Its name should be spelled correctly everywhere it is used, with the written response unchanged.

makeResponseArry is a private method in the VaNiiTweetHelper namespace. It builds a ResponseStruct and writes it to response.json under Application.StartupPath. It is called in three places: the version branch, which passes the VaNiiMenu, current and VersionLabel.Text values, and the home-timeline and "reply" cases, which pass the collected string lists as arrays. The name is misspelled, so anyone searching for "Array" next to makeResponse misses it. Because the method is private, renaming it cannot break callers outside the class. The three call sites in this file are the only ones I need to update. I am changing only the name. The body, the parameters (cmd, successed, text, exception) and the JSON it writes stay the same. I am also leaving the odd parameter name "successed" alone so this stays a pure rename.

I could add a correctly spelled alias and keep the old name, but for a private method that only adds clutter. A straight rename is cleaner. I don't need a new test. Building the project confirms nothing still uses the old name, and running the version, home and reply commands once should produce the same response.json as before.